The abstract database base class declares its metadata methods as get_Metadata and set_Metadata. These names break C# naming conventions and read like leftover property accessors. The methods should use PascalCase names in the base class, in every provider override and at every call site, so the API is consistent and easy to discover.

The base class declares two abstract methods, get_Metadata(string dbFeatureClassName) and set_Metadata(string dbFeatureClassName, string metadata). At least two providers override them: one whose GeometryColumnName is "geom" and one whose GeometryColumnName is "the_geom". One caller uses db.set_Metadata to write the feature class XML. The underscore names look like compiler-generated property accessors. That is confusing, and it clashes with the PascalCase method names around them, such as CreateDomains and InsertFeatureClass.

I considered turning them into a Metadata property, but that does not fit. Each accessor takes a feature class name as an argument, and C# cannot express that as a named property. The clean fix is to rename them to GetMetadata and SetMetadata and keep the signatures. Every override has to be renamed along with the abstract declarations, or the build breaks. I also need to search the whole project for any remaining get_Metadata callers. The behaviour does not change, so a successful compile is the real check.